The image filter helper classes are named ExtBitmap3, ExtBitmap5, ExtBitmap14, ExtBitmap19, ExtBitmap22 and so on. The numbers say nothing about what each class holds. Call sites such as the gradient-based edge detection form read as references to arbitrary buckets, and finding the right helper means opening files one by one. Each helper class should get a name that states its job: median filtering, convolution, edge detection, gradient edge filtering, compass filtering. Every caller should move to the new names in the same step. Filter behaviour and the dialog's options must not change.

The gradient-based edge detection form reads its choices from the dialog. It parses the combo box's selected item back into ExtBitmap19.EdgeFilterType with Enum.Parse, and the state of rdFirstDerivative picks an ExtBitmap19.DerivativeLevel. For EdgeFilterType.None it clones the bitmap. For anything else it calls ExtBitmap19.GradientBasedEdgeDetectionFilter with the three slider values divided by 100f and the threshold cast to byte. The Load handler adds five enum members to the combo box and selects index 1, which is EdgeDetectMono. All of this is correct. The only trouble is the class name, which hides that this is the gradient edge filter.

I am renaming the class whose summary describes the gradient filter to GradientEdgeFilters. It is the class holding EdgeFilterType, DerivativeLevel and GradientBasedEdgeDetectionFilter. I could leave the numbered names and add comments, or put type aliases in each consuming file. Either would keep the meaningless identifiers alive and spread the mapping around. A plain rename of the classes, with every reference updated, makes the code read honestly.

The rename is only safe if it reaches everything together, because a reference left on an old name stops the build. In this form that means the enum parse and cast, the derivative-level choice, the None comparison, the filter call, and the five Items.Add calls. Several other places need the same treatment:
- inside the renamed class, which calls ExtBitmap5 and ExtBitmap22.Rotate90, now Convolution and CompassEdgeFilters;
- the form that chains MedianFilter, Sobel3x3Filter, GetPixels and ToBitmap, now MedianFilters, EdgeDetectionFilters and Convolution;
- the menu dispatch with its long run of ConvolutionFilter calls, plus its comment that still says "ExtBitmap".

Other callers probably exist, and I need to search the whole solution for every ExtBitmap name. The combo box relies on ToString of the enum members round-tripping through Enum.Parse. That keeps working because only the containing class changes, not the member names. The SelectedIndex of 1 still lands on EdgeDetectMono because the Add order stays the same.

A test should pin down behaviour, not names. For each EdgeFilterType and both derivative levels, GradientEdgeFilters.GradientBasedEdgeDetectionFilter on a small fixed bitmap, with fixed factors and threshold, should return the same pixels as the old class did. None should still return a clone with pixels equal to the input. The solution compiling with no ExtBitmap identifiers left is the main check that the rename is complete.